Several app-level tests check less than they should. The main menu test never checks that the background is shown. The exit popup test never checks that the menu behind it cannot be clicked. The week bonus test never checks what the popup offers. The alert test reads a view field directly instead of what a player would see. Tighten these checks so they describe what is on screen.

Right now the main menu test only checks for [MainMenuView], m_playButton, and that the loader is gone. The background view could vanish and nothing would fail. The exit-popup test opens the popup with Back and confirms. It never checks that the popup blocks input, so the play button underneath might still take a click. The week bonus test checks the gold total after grabbing, but not the day, type or amount the popup displays. The alert test reaches into AlertBoxView.m_negativeRoot.activeSelf. That ties it to one field name and ignores what the screen reader reports.

I'll make each check go through the screen text. I'll assert [BackgroundView] on the main menu. With the exit popup open, ScreenReader.Click("m_playButton") should return false. For week bonus I'll check "m_day: Day 2", "m_type: gold" and "m_amount: x100" in order. That matches the x100 grab being on the second day, after the storage date was moved back a day. For the alert I'll assert that m_negativeButton is absent from the screen instead of reading the root object. The day-one week bonus test elsewhere is being removed, so this test now has to cover the displayed contents itself. It probably still needs a look whether ScreenReader treats views under a popup as clickable.